The vanish, axle and siren button actions are three near-identical copies of the same code. Each repeats the car id field, serialization, memory size, debug output, copy logic and the car lookup in Start. Only the component each one toggles differs. A fix or change to one must be repeated in the other two, so they drift easily. The shared behaviour should live in one place, with the replay format and the toggle semantics left unchanged.

Today VanishButtonAction derives straight from GameAction. It holds its own CarId and a cached NetworkRigidbody. It writes and reads CarId as an Int32 after the base data and adds it to GetMemSize and WriteDebug. Copy builds a new instance with TimeStart, TimeEnd and CarId. Apply just calls Start forward. Start finds the car in session.cars by sessionId, logs an error if it is missing, and then toggles CarVanish. AxleButtonAction and SirenButtonAction are the same except for the component: AxleSupport and PoliceSiren. I will pull everything common into an abstract base that derives from GameAction. Its Start ends by calling a protected abstract Toggle(car), and it offers a CopyTo helper so each subclass still builds its own concrete type in Copy. Each button then keeps only its TypeId constructor, Copy and Toggle. I chose a template method over a single class that takes a component type because the type ids and class names stay the same as before, and those matter for reading saved replays.

The byte layout must not change: base data first, then CarId. The replay round-trip test needs two adjustments. It creates every GameAction subclass by reflection, so it must skip abstract types. It also collects fields with DeclaredOnly, so it must walk up the base types to find CarId, which now lives on the parent. With both in place, the test should confirm that every field survives a write and read.